A binding that names only a SourceComponent should be able to act as a data context for the bindings below it, just as one with a SourceObject does, even when SourceGameObject isn't set and no SourceProperty is given. Today such bindings are not recognised as context providers. A context binding without a property fails during source resolution, and a null value from the context can leave a stale getter in use. Component-only contexts and null values should work without exceptions or leftover cached accessors.

Today a binding counts as a data-context provider only when AlwaysProvidesDataContext is set, or when it has no TargetObject and does have a SourceObject. A binding that names a SourceComponent with no TargetObject and no TargetComponent is not counted, even though it plainly means "take this component and expose it". The ancestor search has the same gap. It skips context lookup only when SourceObject is set, or when both SourceGameObject and SourceComponent are set. So a binding with just a SourceComponent goes looking for a parent context it doesn't need. I am widening the provider check to cover SourceComponent present with TargetComponent empty. I am also relaxing the skip so any non-empty SourceComponent counts.

When a binding takes its source from a context, ResolveRemoteSource always calls GetProperty with SourceProperty, and that throws when the property is missing. A pass-through binding has no property, so it can't get past that step. I am going to fetch the getter only when SourceProperty is non-empty and otherwise leave the getter unset. The consumer side still needs a look, to confirm that a null _getMethodInfo reads as "use the owner value itself" and isn't dereferenced. The same concern applies to the value-changed path. It compares _sourceOwner.GetType() with newSourceValue.GetType(), which fails when the new value is null while _sourceOwner is not. I will clear the getter in that case instead of trying to resolve against null. Teardown also nulls _getMethodInfo and _setMethodInfo next to the owners, so a re-enabled binding doesn't keep stale accessors.

Tests should cover these cases. A SourceComponent-only binding with no target provides context to its children. A child binding with an empty SourceProperty resolves without throwing. A context value that becomes null clears the getter rather than faulting. A value of a new runtime type re-resolves, while one of the same type reuses the cached getter.